Several scripts, including the camera follow script, carry needless local temporaries, unused variables and redundant casts (such as `as Transform` on generic `Instantiate` results). They raise IDE and compiler warnings and make the code harder to read. Clean them up without changing any behaviour.

In `FollowCamera`, the initial rotation goes through a `temp` quaternion that only feeds `transform.rotation`, so I can assign the product directly. The shake block copies `randCir` into a `Vector2 hudOff`, stores that in `m_hudOffset`, and then casts `hudOff` to `Vector3` to offset `m_hudShake`. I'll assign `randCir` straight to `m_hudOffset` and add `m_hudOffset` to `m_hudInitPos`. That compiles cleanly only if `m_hudOffset` is a `Vector3`, which I should confirm. Adding a `Vector3` to a `Vector2` would be ambiguous because of the implicit conversions in both directions. Either way the z component ends up 0, as it did before, so the HUD offset is unchanged.

The same sweep covers other scripts. It drops `as` casts after generic `Instantiate`, an unused `toad` local, and redundant float and `Vector2` casts. None of these should alter values. The check is simple: camera rotation and HUD shake positions should match their earlier results, and the project should build with fewer warnings.